Two comments in the layout migration code start with internal issue-tracker IDs, "ATP-3214" and "ATP 3358". These IDs mean nothing to someone reading the code on its own. The comments should keep their explanation without the tracker references, and the code's behaviour must not change.

The migration loops over each layout and picks out the contents whose ContractName is "QuoteView". One comment says this removes the collapsible view. Another comment sits in the else branch, where quote.ToolSize is set to the existing width and a height of 579. Both comments start with a tracker ID, and the two IDs are written differently: one with a hyphen, one without. These references point outside the codebase and can go stale. The text after them already says what the code does: a migration to remove the collapsible view, and an explicit migration.

I'll strip only the ID prefixes and keep the rest of each sentence, using the "// " style. I could rewrite the comments more fully, but the change is meant to be narrow. Only comments change, so no test is needed. The build and any existing layout-migration tests should behave exactly as before. It would probably be worth searching the rest of the project for similar "ATP" references, but this task covers only these two.